The editor's interop library is incomplete. Code cannot write `new AudioCodecs()`, `new AudioFormats()`, `new Languages()`, `new VideoCodecs()` or `new WMVProfileEditor()` the way it can with other COM imports. The editor's event source interface, which the event plumbing relies on, is not declared. The event provider's Dispose calls a cleanup routine that does not exist.

I want these five creatable types usable by name, with the editor type also exposing its event interface. The event provider should tear down cleanly, leaving no live connection point or sink advisories behind, so the assembly builds and callers can create and release the editor normally.

The event provider's Dispose currently calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. Nothing in the provider defines that routine, so Dispose has no teardown. The provider holds `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each carrying an `m_dwCookie` from an Advise call. A provider that is disposed or collected should hand all of those back. The coclasses `AudioCodecsClass`, `AudioFormatsClass`, `LanguagesClass`, `VideoCodecsClass` and `WMVProfileEditorClass` all exist. Their companion coclass interfaces do not, so there is nothing for `new` to bind to. The source interface `_DWMVProfileEditorEvents` and its event interface are also missing. The provider and sink helper probably refer to them, which I still need to confirm.

For teardown, I'll write `Finalize` to take the same `lock (this)` the rest of the provider likely uses. If a connection point is present, it unadvises every cookie in the helper list and then calls `Marshal.ReleaseComObject` on the connection point. Any exception is caught and swallowed so the method cannot throw out of Dispose. A `finally` sets both fields to null. Because the fields are nulled, a second Dispose sees a null connection point and does nothing. If an Unadvise throws partway through the loop, the remaining sinks are not unadvised and the release is skipped. The fields are still nulled, so the provider ends in a consistent empty state. I'll note that behaviour rather than paper over it.

For creation I'm choosing the usual coclass-interface form: a `ComImport` interface with `CoClassAttribute` naming the class, deriving from the default interface and carrying that interface's GUID. The alternative the code suggests is instantiating the `...Class` types directly. That already works, but it ties callers to the class types and breaks the normal `new AudioCodecs()` idiom. The GUIDs must match the ones on `IAudioCodecs`, `IAudioFormats`, `ILanguages`, `IVideoCodecs` and `_DWMVProfileEditor` exactly. Otherwise the cast after creation fails with a QueryInterface error, so I'll check each against its interface declaration.

The editor interface is different because it has events. `WMVProfileEditor` derives from both `_DWMVProfileEditor` and `_DWMVProfileEditorEvents_Event`. That event interface gets `ComEventInterfaceAttribute` pointing at `_DWMVProfileEditorEvents` and `_DWMVProfileEditorEvents_EventProvider`, so the runtime knows which provider to build. The source interface itself is an IDispatch-based `ComImport` with no members and `TypeLibTypeAttribute(4096)`. Its GUID has to be the IID the provider passes to `FindConnectionPoint` in its Init. I'll take that from the provider's Init rather than invent one. Since the source has no methods, the event interface is empty too, and no event accessors are needed.

Other files still need checking. The sink helper presumably declares that it implements `_DWMVProfileEditorEvents`, and its declaration should resolve once the interface exists. Any caller that created the `...Class` types directly keeps working, because those classes are unchanged.

A test should confirm the following:
- `new AudioCodecs()` and its siblings produce objects castable to their default interfaces.
- `typeof(WMVProfileEditor)` carries `CoClassAttribute` for `WMVProfileEditorClass`.
- `_DWMVProfileEditorEvents_Event` carries `ComEventInterfaceAttribute` with the right source and provider types.
- The GUIDs on each coclass interface equal those of the interfaces they derive from.
- Disposing an editor's event provider twice raises nothing, and afterwards both `m_ConnectionPoint` and `m_aEventSinkHelpers` are null.